The static holder for the current client connection is called `SessionContext`. That name is easy to confuse with per-session server concepts. Every caller should refer to it by a clearer client-side name, so that the command-line tool, the WinForms client and shared modules all use one consistent name for the active connection.

Right now the command-line entry point assigns `productInstance` to `SessionContext.Current`. It builds `ProductInfo.UniqueID` as a lambda that reads "msuid" from `SessionContext.Current.GlobalProperties`. During cleanup it calls `SessionContext.Current?.Intf.SessionLogout()` inside a try/catch that swallows errors. The main form, `ClientApplication`, the credential dialog and the message inspector module use the same static in the same way. I'm renaming the holder to `ClientContext`. The type itself changes in a file I still need to check. Every reference has to move with it, or the build breaks. This is a pure rename, so I won't add a compatibility alias. Keeping both names would bring back the ambiguity I'm trying to remove.

The behaviour should stay exactly the same. The UniqueID lambda still reads `Current` lazily. The null-conditional logout still tolerates an unset connection. Assignment still happens right after `RetryTimeout = 60`, before any command runs. There is nothing new to test. A full build plus a search for leftover `SessionContext` references is the real check. The existing tests that cover connection setup and logout should still pass.